The technologies input only carries each technology's year available, fuel-consumption improvement and cost. It has no way to say that a technology costs the owner some value or changes the vehicle's curb weight. So loss of value and weight-driven safety effects can never come from technology choices. We want the "Technologies" worksheet to supply both per technology and class, and the model to use them.

Today the "Technologies" worksheet reader looks up six columns: Index, Name, Technology Class, Year Available, Fuel Consumption Improvement and Cost. It fills the matching fields of the per-class values record, then checks the model year. I want two more required columns, "Loss of Value" and "Weight Change". I'll read them with GetDouble into new fields on that record, in the same pass as Cost. Weight Change is a fraction, negative for a cut, not pounds. Adding them to the FindColumns list keeps one lookup, and a workbook missing either header is probably handled like any other missing column. I'll also update the class summary so it lists cost, loss of value and weight change.

Downstream, the compliance candidate has to carry both values. Applying a technology multiplies curb weight by (1 + change) and divides it back when the technology is undone. Loss of value is added to and taken from the vehicle like TechCost. The effects code then needs to scale the per-vehicle loss of value by sales. Sample workbooks probably need the new columns. A test should pin one vehicle's loss of value, the sales-weighted total, and a weight cut's curb weight and fatality effect.